The generated game scene is missing most of what a player uses. There is no building display with its category buttons, no world-map north/south buttons, no glossary and no notification log. Pop-ups and the error pop-up begin visible instead of hidden. The scene also creates its own GameSettings, even though the one from the start screen already survives the scene load.

I want the game scene to come up the way it does in the editor, so that typed lines and tests driving the game can press these elements by name. That makes a real playthrough possible past the start screen.

Today the game-scene builder creates a canvas, calls AddGame and sets up the UIRoot, console, music player and camera. Everything else is left to SceneFiller's guessing. It also creates a fresh "GameSettings" object. GameSettings is made on the start screen and kept with DontDestroyOnLoad, so the game scene probably ends up with two of them. That extra object goes away, and a comment will say where the real one comes from.

The filler can fill in references, but it cannot know the values that only a designer would pick. Those values have to be set by hand here:
- The BuildingDisplay needs a CategoryButtonContainer with one BuildingCategoryButton per category. I loop from BuildingCategory.Village up to, but not including, LASTENTRY, and name each child after its category plus "Button" so a "press VillageButton" line can find it.
- The WorldMapLocationDisplay needs GoNorthButton and GoSouthButton, each a DirectionCommandButton. Each gets the AnimalCommandWithoutHorn asset named "GoNorth" or "GoSouth". A small helper keeps those two lines from duplicating the lookup.
- The glossary gets "GlossaryOnbu" as its StartEntry, and I deactivate its object before adding GlossaryDisplay so it starts closed.
- The log panel gets a NotificationLogPanel with MaxCount 30.

I need to check that DataAssets.Get fails loudly on a misspelled name rather than quietly returning null.

Pop-ups are a different case. PopUpComponent and ErrorPopUp can show up wherever the filler creates them. Registering them once with SceneFiller.StartInactive in Register covers every instance. Calling SetActive(false) on each one by hand would miss any the filler adds later. KeepNull already follows this same type-level pattern.

Since the typed-line runner is moving into a reusable Commands class, tests can load the game scene the same way the program does. A test should confirm that only one GameSettings exists after the game scene loads. It should press one category button and GoNorthButton by name and see them respond. It should also check that the glossary and any pop-ups are inactive at the first frame, and that the log panel's limit is 30.